The in-process test host can load the mod, run frames and unload, but tests have no way to act like a player. They cannot select a machine in the world, find a panel by the words on it, click a button, type into a field or press Enter. So the Boost++ inspector flow, where you select a machine, click the percent, type a new value and confirm, can only be checked by hand. I want tests to drive the real UI and world the way a user does. A failed lookup should show what was actually on screen.

Right now HostTest only sets up the host, gives tests Host, and calls Host.Unload on Dispose. Anything about the UI has to be done by reaching into internals, which skips the input path and the layout the player actually goes through. For the inspector test I need to select a machine by clicking on it, confirm the Boost++ panel opened, click the "100%" label, type "150" and press Return. Then I check that BoostManager.GetBoostPercent returns 150 and that boosts.txt in the save directory holds the "id=150" entry.

I'd rather find elements by their visible text than by name or class, because that is what the player sees, and it holds up when the mod's element names change. The search walks the tree from Host.UiRoot.RootElement. It stops at any subtree whose resolvedStyle.display is None, so a hidden copy of a label can't match. It compares a TextField's value, not its label, because the percent is shown as an editable value. When nothing matches, the throwing variant dumps the tree with UiDump.Dump, so a failure says what was there instead of just "null".

Clicks go through the input layer rather than by sending events straight to elements. The Input.Set* hooks are probably the host's fake input. UI coordinates have their origin at the top-left and screen input at the bottom-left, so I flip y with Screen.height. I run a frame before reading worldBound so layout is resolved. Press and release each get their own frame, since a down and up in the same frame would likely be missed. Keys get the same treatment. Typed text gets one frame to land.

For world clicks I take the static entity's CenterTile and project it with Camera.main. I map tile X, Y, Z to world x, z, y scaled by 2, on the assumption that a tile is two world units with height on the y axis. That is worth a check against the game's own conversion. The cast to IStaticEntity will throw on non-static entities, which is fine for machines. I also still need to confirm that the camera in the test scene actually has the chosen machine on screen.